Index values entered while indexing are lost when the application restarts. They live only in the indexing screen's memory and not with the batch. They should belong to each document and be saved and reloaded with the cached batch, so that a restart or a new browse screen shows them again. Global fields should also come back from the batch.

Right now the indexing handler keeps a dictionary that maps each IDocument to a fresh Dictionary<string, string>. It copies m_globalValues into that dictionary. The Document class itself holds only its pages, so nothing that PersistentStock writes into batch.xml holds index values. The cause is that the values have no home in the document model. I'll give Document a readonly m_indexValues dictionary and expose it as IndexValues, both on the class and on IDocument. I'm skipping an undo step, since the values are batch data and not page edits. It is mutated under the handler's lock on m_values, not under a StockWriteLock like the rest of the document.

Other places change with it. The save and load code writes and reads one Index element per value. The handler uses the document's own dictionary and fills it with the global values only when it is empty. It also seeds m_globalValues at startup from what the batch holds. The tests check two things: a value survives a save and load, and after a restart the field still reads "4711" while a newly added document picks up the global "B-7".